Across the domain entities, the classes that hold property-name constants for change notifications go by different names. In Domain.Graos they are called Fields, in one Domain.Estoques entity PropertiesNames, and in others PropertyName. Anyone writing a setter, or subscribing to PropertyChanged from a view or service, has to check each entity to find out which name it uses. We want every entity to expose these constants under one consistent name. The property-name strings themselves should stay the same, so that existing listeners keep working.

In this Graos file, each setter returns early when the value has not changed, which is ordinal string equality for nome and decimal.Equals for the decimal fields. Otherwise it stores the value and raises OnPropertyChanged with a constant taken from a nested holder called Fields. The file has an outer entity with IdItemDeEstoque, Nome and Ativa. It also has an inner type with IdTabela, Umidade, CustoPorTonelada and PercDeRetencao, and that inner type probably has its own holder. The sibling Estoques entities use PropertiesNames or PropertyName for the same purpose. The goal is consistency, so I am standardising on PropertyNames everywhere. "Fields" is also misleading, because these constants name properties, not the backing fields.

I could keep the existing holder names and only add aliases. I reject that because it keeps the inconsistency and doubles the surface. Renaming the nested class in each entity and updating its references is mechanical. The constant values must not change, since bindings and handlers compare against the strings. Both holders in this file need renaming, the outer one and the one inside the inner type. Any external code that reads Entity.Fields.X or Entity.PropertyName.X from outside still needs a look, and probably other projects and UI code reference them too. Because a missed reference would fail to compile, the compiler will catch anything left behind.

The guard-and-notify logic stays exactly as it is. A test should set each property to a new value and assert that PropertyChanged fires once with the expected name string. It should also assert that setting an equal value raises nothing.